The auth view models still take the concrete VeltaRia dialog type in their constructors. They should depend on the IMidevoUserDialog abstraction instead. That keeps dialog handling swappable and mockable, and it keeps the view models consistent with their base class, which now expects the interface.

Today CantFindEmployerPageViewModel takes a VeltaRia named telroBex and forwards it to its base constructor together with navigation, storage, core and authentication services. The name telroBex says nothing about its role. Binding to the concrete class also ties every page view model to one dialog implementation. The base class, probably AuthViewModelBase like its siblings, is moving to IMidevoUserDialog, so each derived constructor has to switch its parameter type to match. Otherwise it won't compile.

This is a pure signature change. The body, which wires CloseTappedCommand and PageBackButtonCommand to GoBack, stays as it is. The same edit goes into every sibling: AuthErrorPage, AlteredOSPage, LimitUsers, TextMeCode, EnterOtp, AuthFork, OverrideConfig, LoadRequisiteData and TermsAndCondition. In LoadRequisiteData the XML doc param has to be renamed too, and TransmitSamplePageViewModel keeps its userDialogs name. The container registration for IMidevoUserDialog still needs a look. A test should resolve each page view model and confirm that construction succeeds with only the interface registered.